When an AUI value has only the `Date` property set, its ER7 text puts that date in the fourth component instead of the second, where the authorization date belongs. Other parsers then read the wrong date position. The date should land second when `_date` is empty, and the behaviour when both are set should not change.

Right now `GetER7` writes `AuthorizationNumber`, then `_date`, then `Source`, then `Date`, each in its own slot. If a caller fills only `Date`, the second component is empty and the date ends up fourth. My fix is to let the second slot use `_date ?? Date`. The fourth slot then gets `Date` only when `_date` is non-null, so the date is never written twice. I keep the both-set case as it is, with `_date` second and `Date` fourth. I don't move `Date` to second unconditionally, because that would collide with `_date`. I also don't drop the fourth slot, because callers that set both values rely on it. The doc comment needs updating to match.

Edge cases. With neither date set, both slots are null and only the trailing empties are cleaned up. With `_date` set and `Date` null, the fourth slot stays empty as before. The fallback only checks for null. If `_date` can be an empty but non-null value, it probably still blocks the fallback, and that needs a look.

Tests should cover these cases:
- Only `Date` set: the date is second and `Source` is third.
- Both set: `_date` is second and `Date` is fourth.
- Neither set: no trailing separators.